The public ExcelRead method names two of its parameters startColmn and lastColmn, and its doc comment repeats the misspelling. These names show up in IntelliSense and in any caller using named arguments. They should read startColumn and lastColumn so the API is clear and consistent.

ExcelRead takes a file path, sheet index, start row and a column range. For each row from startRow through rowCount, it collects the cell values from the first column parameter through the last into an ArrayList. The parameters are spelled startColmn and lastColmn. The same spelling appears in the summary comment and in the inner loop bounds. This is purely a naming problem. Behaviour is fine, but the typo leaks into the public signature.

I am renaming the parameters and updating the two places that reference them: the doc comment and the inclusive loop from the first column to the last. The loop logic and its bounds stay the same. Positional callers keep compiling. Callers that pass these arguments by name would break, so I still need to search the project for startColmn or lastColmn used as named arguments. No new test is needed beyond confirming that reading, say, columns 2 to 5 still yields four values per row.